The outliner's debug log tags every line with its stage, but the stage names are cryptic single letters like k, f, e and b. Anyone reading the log can't tell which stage produced a line. The tags should be readable stage names so the log is usable for diagnosing outlining problems.

In SourceRangeMapper, the entity-range translation logs its header and each segment line under LogLevel2.k. Those lines show the span bounds, the range display text, the source and the hex flags. The stage enum uses opaque one-letter members, and the log prints that name in front of each line. So the prefix says nothing about where the line came from. I'm replacing the enum with descriptive members, one per stage: Tokens, SkippedRanges, Preprocessor, Statements, Blocks, Merging, OutlineMerging, ScopeGrouping, RangeMapping, RawIncludes and IncludeTree. In this file, k becomes RangeMapping.

Keeping the letters and adding a lookup table for display names would leave the code as unreadable as the log. Renaming the members fixes both at once. Every caller has to move together: the outline merge code (f to OutlineMerging) and IncludeTreeBuilder (b to RawIncludes, e to IncludeTree). Other logging sites probably need updating too. The mapping must be consistent, so a test should check that a range-mapping run prints lines prefixed with RangeMapping.